When restoring factory settings fails, the user still gets the informational result dialog meant for success, so a failed restore looks as if it worked. A failed restore should instead show a warning dialog with an error message and stop, so the user knows the device was not reset.

In the factory-settings flow, an outer condition wraps the branch that picks `message`. Inside it, a nested check sets `message` to `Resource.PARTIAL_FACTORY_SETTING_SUCCESS` in one case and probably to a full-success text in the other. The outer check has no else, so when it is false, control falls through to the code that builds an `MsgIco.icoI` `MsgConf` titled `TITLE_FACTORY_SETTING_RESULT` and shows `message`. That `message` is then probably a default or leftover value that does not describe a failure. I'll add an else branch that builds a `MsgConf` with `MsgIco.icoW` and the same `bts1`/`btYES` style and title. It shows the error text through `_functionManager.DisplayMessageDialogBox` and returns `result` right away, so the success dialog is never reached.

Returning early fits better than setting `message` to an error and reusing the shared dialog, because that dialog is fixed to the info icon. The error text needs a new resource string, which has to be added to the resource file and its generated accessor, and to any localized variants. A test should check that a failed restore opens exactly one dialog, with the warning icon and the error text, and that `result` comes back unchanged. It should also check that the full-success and partial-success paths still show the info dialog.